Several report tests drive their modal dialogs by hand, and each one repeats the same steps: pick an item in a list box, type the workbook path into the FilePath box, click btnOK, then close the dialog. This boilerplate is copied from test to test, which is noisy and easy to get wrong. The surface-areas and pipe-network QTO tests should state only what is specific to them.

Right now the surface-areas test registers a Dialogs.WhenShown handler on Report3DSurfAreasModalDialog. The handler sets lstBxSurfs to "EG", writes the workbook path into FilePath, clicks btnOK and closes the dialog. The pipe-network QTO test does the same on ReportPipeNetworkQTOModalDialog with lstBxNetworks set to "Storm". In between it also checks rdoStructures and sets numRingHeight to 6. The shared part is identical apart from the dialog type, the list box name and the item. I want that part written once, as a generic helper in this test class: AnswerListReport<TDialog>(listName, item, workbook, optional extra action). The helper selects the item, runs the extra action, fills FilePath, clicks OK and closes.

Order matters. In the current QTO test the radio button and ring height are set after the list selection but before the path and OK click. So the extra action has to run after selection and before btnOK, or the dialog could read stale values. Selecting the item before the custom action also keeps any list-change handlers firing first, as they do today. I'm keeping the optional action as a parameter instead of a second overload, so the plain case stays a single call. The existing assertions on the workbook rows already pin the behaviour. If the helper dropped a step, those tests would fail.